The coordination flags enum is spelled COORDINATI0N_FLAGS, with a digit zero where the letter O belongs. It looks right on screen, but searching for "COORDINATION" skips it, and anyone who types the name by hand gets a compile error that is hard to see. The enum should be spelled correctly everywhere it is used: in the stage/scanner coordination control, in the configuration utility, and in any other user. Flag names and values, and how the flags behave, must not change.

In this control the coordination flags enum does three jobs. Enum.GetNames(typeof(COORDINATI0N_FLAGS)) lists the flag names and builds one checkbox per name, storing each name in the checkbox's Tag. When the model is shown, each Tag is parsed back with Enum.Parse into the enum and cast to uint, and the box is checked if that bit is set in CoordinationParams.Flags. When the user edits, flags.SetFlag writes each checkbox's state back into the flags. The type name itself has the digit zero in place of the letter O, which is an easy typo to miss.

The fix is to rename the type and leave its members alone. Adding an alias or keeping both spellings would only keep the confusion going. Because the checkboxes store member names, not the type name, the Tag strings and the parsing do not change. Only the five typeof and cast references here need updating. The configuration utility uses the same type in SetCoordinationFlag and in the master/slave flag setup, and those calls change the same way. The declaration and any other references in files I have not gone through still need a look, because a single missed reference will stop the build.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that the flag names produce the same checkboxes, that each Tag still parses to the same numeric value, and that loading and then saving CoordinationParams.Flags gives the same bits back. That way the rename is known to change nothing in stored configuration data.